The reward-screen tests cover the paid supply-run confirmation in two places. One test walks the free run and then two paid runs, and it still treats the purchase as an instant spend. A separate test checks that a paid run shows its price in a confirmation, that cancelling takes nothing, and that confirming takes the price. Both tests set up the same journey. The first test's description of the spend is now out of date. I want a single test that covers the whole supply-run flow, with the confirmation checked on every paid run, so the suite stays smaller and accurate.

Today `TheFreeSupplyRunIsCollectedAndPaidOnesWithGold` sends the free team and checks that the salvage screen pays the reward. It then checks that a paid run with too little gold offers gold and runs nothing. After that it loops `runs` from 2 to 3. On each pass it acts `UIScreen_SupplyRun.BuyAdditionalSalvage` and right away asserts that hard currency dropped by `SupplyRunCosts[runs - 2]`. A second test, `APaidSupplyRunIsConfirmedBeforeItIsPaid`, covers the confirmation dialog. It adds 1000 hard currency, does the free run, then presses buy. It asserts that the active `PTUIDefaultDialog` message contains the formatted price. It presses `PushButtonB` and checks that the gold is unchanged. Finally it buys again with `PushButtonA` and checks that the cost was taken.

The two tests disagree. The loop in the first one acts only "BuyAdditionalSalvage" and expects the gold to be gone. The second test shows the buy now stops at a dialog until `PushButtonA`. So the loop's spend assertion and its comment describe a flow that no longer exists. The confirmation behaviour is also tested in only one spot, on the first paid run. I'd rather have one accurate test than a stale one next to a narrow one.

My plan is to put the confirmation steps inside the existing loop and delete the separate test. On each paid run I read `cost` from `CoreValues.Get().SupplyRunCosts[runs - 2]` once. I press buy and assert the dialog message contains `GameText.GetCurrencyString(ECurrencyType.Hard, cost)`. I cancel with `PushButtonB` and assert the gold still equals `hard`. Then I act buy plus `PushButtonA` together and assert `hard - cost`. The rest of the run stays as it is: waiting frames, checking the OpenSalvage screen, and continuing. The standalone test indexed the cost with `player.GetSalvageSpinCostIndex()`. I'll keep the loop's `runs - 2` indexing, because it already matches the expected cost progression across both paid runs. It also makes the second paid run, at the higher cost, go through the dialog too. Before, the dialog was only checked for the first paid run. I considered keeping both tests and just fixing the loop, but that would run the same free-run setup twice for nothing.

There are a few edge cases. The cancel must not advance the cost index. Otherwise the second real buy would be priced wrong. Having the loop's second iteration expect `SupplyRunCosts[1]` after an earlier cancel catches that. The cast of `GetActiveDialog()` to `PTUIDefaultDialog` assumes a dialog is open right after buy. If it isn't, the test fails with a cast or null error, which is acceptable. The low-gold branch earlier in the test offers gold instead. I'm leaving that part untouched, but it probably needs a look to make sure it isn't now also gated by a dialog.

The header comment needs updating to say each paid run asks first, a cancel takes nothing, and then it scans, drops and pays. The tail of the merged test still returns to HomeScreen and asserts `EnginePlayer.ExceptionCount == 0`. In the end the test should pin down four things: the price appears in the prompt, cancelling costs nothing, confirming costs exactly the configured price for that run, and both paid runs still reach OpenSalvage.